Several tests build a standalone ripper by hand, each repeating the same type lookup, activation and field-by-field setup of URL, output and temp folders and a length-based cutting strategy. The copies drift apart and hide each test's intent. These tests should share one way to build such a ripper.

Right now each test that wants a ripper outside StreamerInfoManager's list looks up the type in RipperTypes by name, activates it, and then sets fields on its Info one at a time. The Shoutcast test sets URL and OutputDirectory, the unwritable tests also set TempDirectory, and the Wma test sets only OutputDirectory. Every test sets CuttingStrategyType to "CuttingStrategyLength" with a single length parameter. Meanwhile Recorder.Add already fills a complete StreamerInfo but also registers it through AddNew, which these tests must avoid because they want no monitor restarting the ripper.

I'll pull the StreamerInfo filling out of Add into a private static helper. Add keeps its behaviour by calling AddNew on the helper's result. A new static Create activates the ripper type and assigns a fresh Info from the same helper. One difference is that the helper also fills Name and ArchiveLifeTime, and it gives an empty URL and temp folder where a test passes "", instead of leaving them untouched. I need to check that a ripper given an empty string behaves the same as one whose field was never set, especially the Wma test that expects the durations file to fail. I also need to check that Info can be assigned on IRenlaNiaRipper at all. The Wma test's comment stays next to its new call.